In the LME grid of the TickerPlant UI, the description column changes whenever a touchline update arrives. Each update rewrites it from the raw symbol detail bytes carried in the packet, so the text can end up different from the description shown when the row first loaded. The description should stay the one captured at load time.

When the grid rows are built from the dataset, each row gets an objTickerPlantLMEReport stored in m_objHashTable under strKey, holding bid, ask and quantities. On every touchline update, the sDescription cell is overwritten with the ASCII decoding of the trimmed objLMETouchline.m_btSymbolDetailInfo bytes. The description is fixed reference data, so it should not depend on what each packet carries. I don't know what those bytes hold in every update, and decoding them again on every tick is wasted work.

My plan is to store strDescription on the report object when the row is first added, in a new m_strSymbolInfo field, and have the update path write that stored value into the cell. This uses the per-key report object the update path already works with, so no second lookup is needed. The report class needs the new string field; that probably lives in another file. A test should confirm the description stays the same after touchline updates that arrive with different or empty m_btSymbolDetailInfo.